Deleting a shop-defined category by key value still goes through when products reference that category, while the parameterless Delete refuses with "已关联商品信息，无法进行删除！". Both delete paths should block a category that has linked products. This keeps commodities from being left pointing at a category that no longer exists.

Today the Delete(ValueType keyValue) override on the shop-defined type only counts child categories whose SHOPDEFINEDTYPE_PID equals the key, and its doc comment says so. It never looks at COMMODITY rows. The parameterless Delete() already rejects a category with products, so the two entry points behave differently. I could make one overload call the other, but the keyed overload has no loaded instance to work from. So I'll add a second guard there that counts COMMODITY rows with a matching SHOPDEFINEDTYPE_ID. I'll build that COMMODITY on this.Transaction so the count sees the same transaction state as the delete. The child check still runs first, so a category with both children and products reports the child-category message. I'll also update the doc comment.

In the test, after the existing assertions, I'll assert that child.Delete(child.SHOPDEFINEDTYPE_ID) throws with the product message. The test already expects child.Delete(child.SHOPDEFINEDTYPE_ID) to succeed, so it must first delete the juice commodity via juice.Delete(juice.COMMODITY_ID). It then goes on to delete the parent and check that the count is zero.